When a Gigantamax artillery cannon loses its target because the target went out of reach, the shared count of cannons per enemy drops when it should not. Other cannons then pile onto the same enemy. The cannons should keep spreading evenly across visible enemies.

When a cannon's current target is gone, unreachable, or on the wrong side of the flying split, the retarget branch subtracts one from that enemy's entry in `assigned` before choosing again. The choice then sorts by fewest assigned, then distance, angle and net id. The subtraction runs whenever `current` exists and has an entry in `assigned`, including when `Reachable` fails. That count is probably built only from claims that are still reachable, so an unreachable target's claim is likely not in it. Subtracting it anyway takes away another cannon's real claim. `Mathf.Max(0, …)` keeps the value from going negative but does not stop this undercount.

My fix is to subtract only when the old target is still reachable, which in practice means the flying switch. I still need to check how `assigned` is filled to confirm this. A test should have one cannon's target leave reach while a second cannon holds it, then check that the next pick prefers an enemy nobody holds.